The plug-in property attributes in the property collector that extracts version information still use the old enum member names: PlugInPropertyType.Enumeration, PlugInRuleOperator.Equal and ElementType.String. The plug-in framework is settling on one vocabulary across property collectors and build actions. Selection-style properties are Selection, equality rules use EqualTo, and text-valued property elements are Text. This collector needs to use those names too. Its version type, version scheme, custom scheme visibility rule and the element types it reports should then match every other plug-in, and the collector should behave as it does today.

This collector declares two enum-backed properties, VersionType and Scheme. Both are marked PlugInPropertyType.Enumeration and take their options from EnumPlugInPropertyValueOptionsGetter. CustomSchemeFormat is shown only when Scheme equals "Custom", through a VisibilityRule with PlugInRuleOperator.Equal. When the collector describes its properties, names ending in VersionPostfix (other than the bare postfix) are typed ElementType.Numeric and everything else ElementType.String. When it collects, it always adds a full-version PropertyInfo typed ElementType.String.

The same rename runs across other plug-ins: the executable-finder collector, the test report action and the Cake action. They move from Enumeration, COGSelect, Bool, String and Equal to Selection, Boolean, Text and EqualTo. This file has to follow, or it will either fail to build or be the one place still on the old spelling. So I'll swap each use one for one. I won't reach for anything broader, such as replacing the attributes or the options getter, because the meaning doesn't change. It is still a dropdown filled from the enum's values, still a visibility rule on equality with "Custom", and still a text-typed version string. Everything else stays as it is: the condition that picks Numeric over Text, the "Custom" value string, the dependency fields on CustomSchemeFormat, and the string.Join that builds the full version.

One thing to keep an eye on is whether the new names are pure renames or carry different rendering or serialization. The Cake action folds COGSelect into Selection as well, so I should confirm Selection renders the way Enumeration did here. A test should pin down that VersionType and Scheme still come out as selection inputs with the enum options. It should check that CustomSchemeFormat appears only when Scheme is Custom. It should also check that the full-version element is reported as Text while the numbered parts such as MajorVersion stay Numeric.